Copying device data into the self-contained emergency view model notifies listeners twice for one copy, so the UI reacts twice. Passing the wrong model type also leaves the view model detached from its events. Each copy should give one notification, and a rejected copy should leave the instance subscribed.

Today the base Copy casts to the data type, copies the fields such as EnableManualSelection and the two battery-type properties, and then calls InvokeViewModelChanged. The derived view model's Copy already raises its own change notification after calling base.Copy, so listeners get two events per copy. The first also fires while the derived instance is still in the middle of its copy with events detached. I will drop the notification from the base Copy rather than from the derived one, because the derived Copy owns the unsubscribe and resubscribe cycle and finishes last. I still need to check whether anything calls the base Copy on its own and relies on that notification.

In the derived Copy, UnsubscribeEvents currently runs before the type check, so a wrong type throws and leaves the instance unsubscribed. I will move the check ahead of the unsubscribe. The test should expect one change after Copy and two after setting EmRegion.Value. It should also expect an ArgumentException when Copy is given another view model type.